Every gameplay test class repeats the same scaffolding: the script that starts level one for one player (Play, then One Player, then the click at 676 590 that leaves the control selection), a lookup for the first player's actor, a lookup of a rider by name, and a lookup of a rider's main body collider. The copies have already drifted, for example in their comments about when play begins. I want one shared version that every test class uses, so that a change to how level one is reached or how riders are found is made in one place. No test should change what it checks.

Right now RideTests has its own `Playing` array of three commands, a `Run` helper that concatenates the caller's commands onto it before calling `Play.Run`, and a `Player()` helper that returns `SceneControllerScript.sceneControllerScript.playerActors[0]`. Two tests also reach things inline. The camera test finds Racer1 with `Object.FindObjectsOfType<ActorReferencesScript>().First(...)`. The knock-off test gets the rider's body through `riderPrefab.GetComponent<RiderAttributesScript>().mainBodyCollider`. PauseAndHudTests, MeleeTests and WeaponTests each keep near-identical copies of these helpers. The comments disagree: RideTests says play starts around frame 280 and PauseAndHudTests says around 300, even though both use the same three commands.

The cause is that `Play` only offers `Run`, so every class builds its own start-of-level script and its own actor lookups. The fix is to put `LevelOne`, `Player`, `Rider` and `Body` on `Play`, next to `Run`, and have every class call them. I am choosing `LevelOne` as a function that returns the script, following MeleeTests, instead of copying RideTests' `Run` wrapper. A function that only builds the script lets callers like WeaponTests' `Stopped` wrap it with extra commands before running it. A wrapper that also runs could not be composed that way. The cost is that call sites become `Play.Run(Play.LevelOne(...))`, which is still readable.

In this file, `CameraBehind` stays local because no other class uses it. The gamepad test stays as it is: it connects a pad at frame 5 and clicks 520 277 at frame 275 before the usual 676 590, so it is not the plain level-one start. I could layer it on `LevelOne`, but its commands are interleaved with the shared ones, and I would rather not rely on how `Play.Run` orders mixed frame numbers for this one. `Engine.Frames` already exists and the camera test uses it, so PauseAndHudTests can drop its private `Frames` loop. PauseAndHudTests also gains a string-button `Press` alongside its key version.

One edge case needs a look. WeaponTests' `Stopped` used to list "0 pad 1 connect" before the level-one commands. With `LevelOne` prepending its commands, "0 pad 1 connect" would come after "280 click 676 590" in the array. If `Play.Run` executes commands by their frame number this does not matter; if it runs them in array order, it does. I need to check how `Play.Run` handles this before relying on it. The new `Rider` has to keep the `First` semantics (throw if missing), and `Body` has to keep returning the `mainBodyCollider` itself and not its transform. The knock-off test takes `.transform` on the result at its own call site.

No new behaviour needs a test. The existing suites are the check: ride, camera, gamepad, knock-off, pause and HUD, melee and weapon tests should all pass unchanged after the move. Any failure would point to a difference between the shared helpers and the private copies they replace, most likely the command ordering in `Stopped`.